The level's test suite leaves several player-facing behaviours unchecked. The camera-swipe test only asks whether the camera moved at all, so it would still pass if a short swipe spun the camera far too much. There is also no check that the upgrade popup appears once after returning from pause and that closing it resumes play, that walking plays footstep sounds, or that a first launch plays the level's music. These regressions should be caught by tests.

The current swipe test starts the level, does "swipe 800 400 1000 400", and asserts only that the third-person camera's y angle is no longer 0. That is too weak, because a swipe that over-rotates still passes. I'll use a shorter swipe, 800 to 860, and bound the result with Assert.InRange between 1 and 10 degrees, which pins the sensitivity. In the test scene setup, touchReceiver.swipeEnabled is set to true. I'm dropping that line, probably so that the test exercises the receiver's own default for swipes rather than forcing it on. That needs a look, to confirm the default still lets swipes rotate the camera.

For the upgrade popup, I give the player 100 gold, pause, and press Return. The popup should exist at that point. Pressing its Close button must remove it, leave pausedGame false, and bring back GUI/Pause. A second pause-and-return must not show it again. Close currently only sends resumePressed, so the scene also has to call hideCharacterPopup on the popups object. Footsteps need the walk clip to loop and carry an animation event calling playFootstepSound, so that holding VerticalMain for 40 frames spawns "SFX FootstepsFloor". For music, PrefsInitializer.initializeAll should also save the music and sound volumes on a first launch, so their defaults are written. The test then checks that Music's AudioSource is playing after House_0_0 loads.